Two problems in the recommend-game code. Downloaded icon streams are never closed after a texture is decoded from them, so resources leak across repeated downloads. When opening the store page fails, the manager stays marked as navigating, and later taps do nothing. Close the streams, and let users tap again after a failure.

The OpenReadCompleted handler takes e.Result into a local and passes it to Texture2D.FromStream, but it never closes the stream. Each recommended-game image leaves an open network stream behind. I'll wrap the read in a using block and declare the texture outside it, so the switch on e.UserState can still assign it afterwards. FromStream reads the whole image while decoding, so disposing the stream right after is fine. If e.Result throws, the existing try still catches it, and no stream has been opened to leak.

The second fix is in the store-task code, where failures are swallowed by an empty catch. RecommendGameManager.navigating is probably set before the task is shown, to block double taps. It is only cleared on a path that never runs when Show throws. So I reset navigating to false in the catch, and the success path stays as it is. A test should check two things: after a failed Show, a second tap attempts navigation again; and the downloaded stream is disposed even when decoding succeeds.